In the statistics evaluation windows, a few names and literals hide what the code means. The combo-box helper takes a parameter called `num` even though it holds an evaluation result. The loop that strips the action flags off a result uses the bare value 0x0400 instead of referring to the `AktionLernen` flag it stands for. The flag that tracks whether all sub-exam checkboxes agree is called `hasStateTrue`. I want names and references that say what they hold, with no change in behaviour, so later edits to the enum or the selection logic don't go wrong.

Right now `AddItem` takes an `eAuswertungDialogResult num` and stores it as the `ComboBoxItem` Tag. Further down, the result is cast to int and the loop subtracts 0x0400 while the value is at least 0x0400. The comment explains that 0x0400 is `AktionLernen`, but the code never says so. If that enum value moves, the loop silently strips the wrong amount. I'll compare against and subtract `(int)eAuswertungDialogResult.AktionLernen` instead, so the enum is the single source of truth. Then I'll drop the hardcoded number from the comment. The 0x0407 example can stay because it doesn't depend on the literal. A mask was an alternative, but it would change the shape of the logic. Keeping the loop means it behaves exactly as before.

In the selection handler, `hasStateTrue` starts true and becomes false when any non-parent item's `IsSelected` differs from the clicked context's. Then the parent "gesamt" entry takes on the context's state. So the flag really means "all the same state", and I'll rename it `allSameState`. The `num` parameter becomes `ergebnis`, which matches how the result is named elsewhere in this file.

The same patterns exist in the sibling evaluation window, and the control has its own `AddItem` taking `eKenntnisstandAuswahl`, so the window needs the same renames and the same loop change, and the control needs the parameter rename. There's no behaviour to change. A test would still be useful: one should pin down that a combined result like 0x0407 yields knowledge level 7 and Lernen mode, and that the parent checkbox follows only when every child matches.